IpDeviceDescriptor no longer satisfies IDiscoveredDevice after the device model update. The interface still asks for its older members (name, MAC, IP, whether each is present, link-local, Obrotec check). Callers using those members must keep working, with answers matching the descriptor's current properties.

IpDeviceDescriptor already holds everything those members need: DisplayName, MacAddress, IPAddress and Manufacturer. What it lacks is the older surface of IDiscoveredDevice: Name, MAC, HasMAC, IP, HasIP, IsLinkLocal and IsObrotecDevice. The same model update renames the Undefined enum values to Unknown, and the model-info table and WsDiscovery need that rename too. I want no second copy of state, so each member becomes a read-only expression over the existing property rather than a stored field set in the constructor. That keeps the two views from ever drifting apart. Because these are computed getters, I still need to check that MessagePack does not try to serialize them.

HasMAC compares against PhysicalAddress.None and HasIP against IPAddress.None, so those two values are the "missing" sentinels. I need to confirm the constructor never leaves MacAddress or IPAddress null, since Equals on null would throw. IsLinkLocal calls an IsLinkLocal extension on IPAddress, which means importing the project's Extensions namespace; its IPv4 and IPv6 behaviour still needs a look. Tests should check that each member mirrors its source property. HasMAC and HasIP should be false for the None sentinels. IsObrotecDevice should be true only when Manufacturer is Obrotec.